The local variable in the label-hatch drawing code is called `width`, but it actually holds the X position of the first document button. Because of the name, the two FillRectangle calls read as if they use a width, and that makes the layout math easy to misread when editing. Please rename it to say what it holds, with rendering left exactly as it is.

The hatch that stands in for the label is drawn against the first entry of m_documentControlList. The code reads that control's m_rectangle.X into a local named `width`. In the DOCUMENTSATBOTTOM branch, this value is used as the x coordinate where the hatch starts. In the other branch, it is the right edge from which the scaled margins, (LABEL_HORIZONTALSTARTMARGIN + LABEL_HORIZONTALENDMARGIN) * 2 * m_scalingPercentage, are subtracted to get the hatch's width. So the value is a horizontal position, not a width. The name invites mistakes, such as adding it to another width or passing it as a size.

I'll rename it to `firstDocumentX` and update both uses. That is a pure rename: same expression, same arguments, same branches, with no change in behaviour. I'm keeping the single local rather than repeating the cast-and-index expression at each call site, because that would add clutter and casts. The existing comment already says the hatch depends on at least one document, and that assumption stays as it is. No test is needed beyond confirming the hatch still renders the same in both document positions.